When a static .NET method is invoked through the bridge, there is no instance, so building the map of by-ref output parameters fails. The exception ends up in the error output and the static call reports an error. Static calls with ref or out arguments should return their output map just like instance calls.

Right now, after InvokeMember runs, the code calls generateRefMap( pInstance, matchIndex ). That function calls pObject.GetType().GetMethods(), which throws for a null instance, and that exception lands in pError. The index has a second problem. The match index is one-based and gets decremented to index into GetMethods(), which assumes mFunctions orders its methods exactly the way reflection does on the runtime type of the instance. That is probably fragile, for example when the runtime type is a subclass of mType.

The cleaner fix is to take the MethodInfo from the same table that did the matching, through mFunctions.getMethodInfo( matchIndex ), and have generateRefMap work on that method directly. I would rather not fall back to mType.GetMethods() with the same index, because that would keep the ordering assumption. The old out-of-range check becomes a null check, so a line with no method still gives a null map. I still need to confirm that getMethodInfo exists and returns null for an unmatched or invalid index, not throwing. A test should call a static method with a ref argument and a null instance and confirm the map is produced and pError stays empty. A second test should confirm an instance method's map is unchanged.